The Project namespace keeps its own copies of the XDoc rotation-type and folder-access-permission enums, and some of them carry extra names. Code that works with both namespaces now meets two types with the same name and has to convert or qualify values between them. The script event delegates also still refer to Project-side XDoc types. There should be one rotation enum and one folder-permission enum, the ones in Galtarix.Cascade.XDoc, used everywhere. Projects and tests should then compile against those types without any mapping.

In this file, CscXDocRotationTypeEnum and CscXFolderAccessPermissions are declared in Galtarix.Cascade.Project. Every member other than the extra names below is set to the value of the member with the same name in Galtarix.Cascade.XDoc. The permissions enum also adds four names of its own: CscXFolderAccessAllowAll, which ORs all the allow flags, plus FAP_NoAccess, XferAccess_None and XferAccess_Full, which are aliases of Denied or of that combination. These are separate CLR types, so a rotation value coming from an XDoc object does not match a delegate parameter typed with the Project enum. A file that imports both namespaces probably cannot use the bare name without ambiguity.

I am deleting both mirrors rather than keeping them as conversion shims. Shims would keep the duplication and the ambiguity. The rotate-page delegates, along with the others that take CscXDocInfo, CscXFolder or CscXDocument, will name the Galtarix.Cascade.XDoc types directly. Files that use these types gain a using for Galtarix.Cascade.XDoc. The CscXDocSourceFileType enum right after them stays where it is.

The risky part is the four extra alias names. They do not exist on the XDoc enum under those spellings, so every caller of them has to be moved to whatever XDoc provides. The folder-access extension tests expect cscXFolderAccessNone, and I still need to check each use of AllowAll and XferAccess_Full against what the XDoc enum offers. A build of the whole solution will show any remaining references. Tests should pin down that ExecuteWithFolderAccessDenied sets the XDoc no-access permission and restores the earlier value even when the action throws. The rotate handlers should be checked to bind against the XDoc rotation enum.